MouseFocusPro runs only as a click-through overlay that doesn't appear in the taskbar or Alt+Tab. Once it starts, there is no visible way to open the settings or quit the app. Users need a system tray icon with a menu offering Settings and Exit. Whether the icon appears should follow the existing ShowTrayIcon option in the general settings.

After startup the app creates the overlay, the hotkey manager and a FileSystemWatcher on the settings file. The overlay is click-through and stays out of the taskbar and Alt+Tab, so the user has no way to interact with the running app other than the hotkeys. The settings already carry `General.ShowTrayIcon`, and there is an `OpenSettingsFile` method I can call, so I'll build a WinForms `NotifyIcon` at the end of startup. It gets a `ContextMenuStrip` with "Settings", which calls `OpenSettingsFile`, and "Exit", which calls `Shutdown`. For the icon I'll use `SystemIcons.Application` and set the tooltip to the app name. WPF has no tray icon of its own, and pulling in a third-party package seems excessive for two menu items. This probably needs `UseWindowsForms` in the project, which I still need to check.

The icon is created only when `ShowTrayIcon` is true at startup. Toggling the setting while the app runs won't add or remove the icon, since the watcher reload path doesn't touch it. I hold the icon in a field and dispose it first thing in `OnExit`; otherwise a stale icon lingers in the tray until the mouse passes over it. To test: with the flag on, the icon appears; Exit shuts the app down and the icon disappears; Settings opens the file; with the flag off, no icon is created.